When a folder is renamed in the data browser and saving the folders fails, the exception escapes the rename handler. The row keeps the new name even though it was never persisted. A failed save should leave the folder with its old name, show the user an error, and record the failure in the log.

Right now the rename branch assigns e.Label to row.Name, stamps ModificationDate with DateTime.UtcNow, logs, and calls Folders.SaveFolders on the row's whole FolderDS. Only after that does it set cancelEdit to false. If SaveFolders throws, nothing catches it inside this block. The in-memory row keeps the new name, and the exception travels on into the label-edit machinery. So what the tree shows and what is stored can differ, and the user probably gets no clear message.

I'll capture the old name before assigning, and wrap the assignment, logging and save in a try. The catch restores row.Name, reports through MessageBoxHelper.Instance.FatalError, and logs with Log?.Error. Because cancelEdit stays at its earlier value on failure, the label edit is probably rejected as well, which I still need to confirm from how cancelEdit was initialised. ModificationDate is not restored; I'm accepting that, since the save did not go through. A test should force SaveFolders to throw and check that the row's name is unchanged and the edit is not accepted.